The collection helper that checks whether a list is empty goes by the opaque name `CollectionUtil.E7o`. Call sites in routing, hierarchical layout, grouping and other code become hard to read because nobody can tell what the check means. It should have a descriptive name that says what it tests, used the same way everywhere, with behaviour unchanged.

Every call site uses `CollectionUtil.E7o` the same way. It decides a branch, a loop condition or a return value on whether a collection has anything in it: port candidates, optimized points, overlapping nodes, obstacles, labels, node groups. The comments near several callers say "Null or empty" and "An end with no candidates scores 0". One local helper is already called `IsNullOrEmpty` and wraps `E7o`. So the helper's intent is clear, and the name is the only problem. I'm renaming it to `IsNullOrEmpty`, which matches that existing helper and the .NET `string.IsNullOrEmpty` style. I'm not adding a separate wrapper next to it, because two names for one check would split usage.

This is a pure rename. Callers that pass explicit generic arguments such as `<LayoutPortCandidate>` or `<object>` keep them. Many callers still do their own `!= null` check first. That becomes redundant if the helper handles null, but I should confirm what the helper actually does with null before changing those checks, so I'm leaving them alone. Every reference across the project has to move in the same pass, or the build breaks. A successful compile plus the existing layout tests is enough proof. No new behaviour needs its own test.